The recorder's logs and its fault reporting are unreliable. Stall messages are meant to show durations to one decimal place, but the trailing "1" in the format is taken as literal text, so the numbers come out rounded and tagged with a stray digit. The "audio.padded" message divides whole sample counts, so any delay under a second reads as 0 s. Worse, when a caller stops a recording that hit an error, Faulted can still fire, so a stop the caller asked for looks like a crash. Logs should show accurate tenths, and Faulted should fire only for stops the caller did not ask for.

The stall detector builds its "capture.restarting" warning and its renewReason text with the custom format 0.1 on seconds computed as hundred-nanosecond ticks divided by 1e7. In .NET custom numeric formats only 0 and # are digit placeholders, so the 1 after the point is printed as a literal. The value is rounded with no fractional digits and a "1" tacked on, which makes the noFrame and changed-ago figures misleading exactly when I need them to judge a stall. The intended format is 0.0, and I will use it for all three spots.

The "audio.padded" report computes lateBy / 48000. lateBy is probably a long sample count, so this is integer division and truncates: a 0.7 s gap logs as 0 s. Dividing by 48000.0 and formatting with 0.0 gives a readable figure in the same style as the stall messages.

The fault path matters most. After TearDown the stop routine sets IsRunning false, completes the stopped task source, and then checks stopRequestedByCaller before raising Faulted. Completing that task can resume the caller's StopAsync, which clears stopRequestedByCaller once it runs again. So the check may read false after the caller really did ask for the stop, and Faulted fires for a stop the caller expected. I could make the caller leave the flag alone, but the reset is probably there so the recorder can be reused. Reading the flag into a local before TrySetResult is the smaller fix. The Report and IsRunning order does not change. If the continuation runs asynchronously the old code happened to work, which is why this is intermittent.

Alongside this, the segment writer should count the skipped silent frames in its levels when the padding cap makes it rejoin the clock. The capture should create its frame event last, so a target that closes early leaves no handle behind. Tests should cover a caller stop on a faulted run with a synchronous continuation that clears the flag, where Faulted must not fire, and an unrequested faulting stop, where it must. They should also check that the stall and padding messages show one decimal and no stray "1".